The test helper that fills in and submits the login dialog (choosing the master, typing the IP address, clicking OK) is written out twice, once here and once in the controller tests. I want one shared version, so a change to the login controls needs fixing in only one place.

Right now this test class has its own private Login helper. It takes a SettingForm, sets SelectedIndex on the "cmbMaster" combo box, sets the "txtIPAddr" text and calls PerformClick on "btnOK". Try casts the dialog to SettingForm only so it can call that helper. ControllerTests probably already does the same steps. If the control names or the login flow change, the two copies can drift apart, and one suite would then test a different login sequence from the other.

I'll delete the local helper and have Try call ControllerTests.FillLogin(dialog, master, ip) directly. I still need to confirm that FillLogin is static and reachable from this class, that it accepts the dialog without the SettingForm cast, and that it does the same three steps in the same order. Try should keep the same structure: record dialog.Visible, dequeue, fill the login, then recurse while tries remain. So the existing retry tests, including the stillOpen sequence they record, should pass unchanged. Those tests are what confirm the shared helper behaves the same as the old local one.